Loads applied to solids come out wrong in two cases. A force that varies with position is computed as a deformation, so the force itself stays zero. A rotated load applied to several solids is rotated again for every further solid. Each load type should yield its own values, and every solid should get the load rotated exactly once.

In the switch on loadType that builds values from the distance term, the `LoadType.Force` label has no body, so it falls through to `LoadType.Deformation`. The values built from values_x/y/z plus distance times disXYZ go into d_value, and f_value stays zero. I am giving Force its own branch that fills f_value with the same formula and breaks, leaving Deformation as it is. What happens to f_value and d_value after the switch still needs a look, to confirm the force path really reads f_value.

In the method that takes `rotation` and loops over `solid`, the rotation is applied inside the loop and reassigns `values` each time. With more than one matching solid, the second gets the vector rotated twice, the third three times, and so on. Rotating locally per solid would also work, but that recomputes the same rotation each time. Rotating once before the loop is simpler and correct. `vellist` then takes the length of the rotated array, so I should check that MatrixXVector keeps the length. Tests should apply a rotated load to two solids and expect identical values on both, and check that a position-varying Force fills the force values and not the deformation.